The store screen controller holds a handler for the energy screens' "ask friends for carrots" button, which has nothing to do with the store. The store controller should cover only store behaviour, so the store and ask-friends screens stay clearly separated and easier to maintain.

UIControlStore slides in on enable and pops itself once the out transition ends. It also carries OnAskFriendsClicked, whose comment says it serves the energy screens' button for asking Facebook friends for carrots. It only calls UIManagerMS.Instance.GoToScreen with ScreenType.ST_AskFriends. That is energy-screen behaviour living in the store class, probably because the energy screens once shared this controller. I am removing it rather than keeping it "just in case", so the store class describes only the store. I am also shortening the class summary to a plain comment, matching the lighter comment style going into the ask-friends classes.

The risk is that buttons in this UI system are often bound by method name in prefabs or scenes, not by compiled references. Before deleting, I need to check every energy screen prefab for a message target pointing at a UIControlStore with this method name. Any such binding must move to a controller that actually owns that screen, or the button will silently do nothing. A test should open an energy screen, press its ask-friends button, and assert that the AskFriends screen is pushed with no engine exceptions. It should also check that the Store screen still opens and closes cleanly.